Several of the GUI-driving test classes each carry their own private copy of the same helpers. These helpers answer modal message boxes and file dialogs with a timer, and pump the message loop until a condition holds. The copies have drifted: each answers dialogs a little differently and returns results in its own shape. A fix to how Mono's dialogs are handled has to be made several times and is easy to miss in one place. The tests should share one way of answering dialogs and pumping messages, with every existing test still passing.

The DaldeRex tests have two private helpers under a Helpers region. AnswerDialogs starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms. A form named MessageBoxForm has its msgbox_text field read by reflection, and the box is then closed. When a saveAsPath is given, a modal form with an accept button and a drop-down ComboBox is treated as a file dialog. The helper sets CheckPathExists to false on the owning FileDialog, because Mono checks a Desktop folder that does not exist here. It then types in the path and clicks accept. The second helper, PumpUntil, calls DoEvents in a loop until the condition holds or 10 seconds pass, and returns the condition.

WaveAnalysisTests and BandLimitationTests each have their own version of the same thing. WaveAnalysis has an Answer that can press a named button and hand other dialogs to a callback. BandLimitation has a standing watcher timer with a shown list, fileToChoose and a pending click. They also repeat the reflection wrappers Get, Prop and Call, and each declares its own BindingFlags constant. The problem is duplication, not a bug in any one copy. The Mono CheckPathExists workaround and the msgbox_text reflection sit in several places, and they can diverge.

I'm moving all of this into one internal static class, TestWindows. Each test file pulls it in with a using static. It holds Get, Prop, Call, Handle, Press, At, Drop, Show and PumpUntil, plus a Dialogs type for the standing-watcher case. Answer returns a result with a Messages list rather than a bare List<string>. That leaves room for more information later without another signature change. I could instead keep AnswerDialogs here and make the others call it. But the WaveAnalysis variant already covers more: button choice and an onDialog callback. It makes more sense to adopt that as the common shape than to grow the narrowest one. Get now walks base types with DeclaredOnly, so it can be used on forms whose fields live in a base class.

In this file the call sites only need renaming. The two SaveAsCsvFile checks become Answer(..., jagged).Messages and Answer(..., flat).Messages, still asserting empty. The worker-exception case wraps its block in Answer(...).Messages and still expects exactly the one critical-angle message. The license window check does the same around the confirm click. PumpUntil keeps its call shape. The using directives for System.Diagnostics and System.Reflection are no longer needed here.

The shared Answer has to keep the behaviours these tests depend on. Message-box texts must be collected in the order they appear. A file dialog must only be filled when a path is passed, so tests that expect no dialog are not disturbed. The CheckPathExists workaround must survive, or the CSV saves will hang or fail on Mono. The timer must be stopped and disposed even when the action throws. I also need to check what the default answer does for a plain message box. WaveAnalysis's version presses "OK" by default. The old DaldeRex helper just closed the form, so the license and worker-error tests probably rely only on the box going away.

No new test is strictly required. The existing DaldeRex, WaveAnalysis and BandLimitation tests exercise every path of the shared helpers, and they should pass unchanged. The points that matter most are these: the CSV byte comparisons after a save through the file dialog, the exact single message from the posted AoException, and the window still being visible with no key file written after the confirm click.